On the 协议单位, 单位账务, 中介管理 and 中介账务 screens, the lists are paged, but nothing confirms that going to page 2 actually shows what comes after the first page. This covers the list of companies or agencies matching a typed name, and a selected company's or agency's 未结账务 charges. Users with more than one page of partners or open charges must be able to reach the rest; otherwise they cannot find or settle them. I want these screens to show the correct next page, with server-backed tests that fail if paging past page one breaks.

The views for the two account screens are gaining DataPager_PageChanged, UnSettledPager_PageChanged and SettledPager_PageChanged handlers. UnitAccountPrcessViewModel keeps its page in a pageIndex field that the handler sets before calling RefreshUnSettled or RefreshSettled. IntermediarAccountProcessViewModel instead takes the page and size as arguments. When the account tabs switch, the pagers go back to Common.Constants.PageIndex. For the unit screen the view model's pageIndex is reset too. What I need now is a test for each pair of screens that shows page 2 holds the right row.

The list screens are awkward to test. UnitMainViewModel and IntermediaryViewModel load from their Refresh by posting IsBusy = true to the WPF dispatcher, and the tests run on Mono, which has no dispatcher. I could rework those view models so they load without it, but that changes production code only to make it testable. Instead I build them with FormatterServices.GetUninitializedObject, skipping the constructor. Then I set _unit_name or _medi_name, pageindex and pagesize, and set IsBusy = true myself, which starts the same background load Refresh would. The view model's own IsBusy hides the base one, so I poll that property through a lambda. I wait up to 300 times 100 ms and then assert it is false, so a hung load fails the test rather than letting it run forever.

For the data, each test inserts 21 rows under a name made by Unique, so other rows on the shared server cannot land on the page. It also inserts 21 open t_h_unit_account charges, money 1 through 21, all against the first partner (name + "00"). A company is searched by its pinyin spell on UnitMainViewModel, which is why I compute it with GetPingyin. On the account screen it is searched by name. Agencies share one medi_name and differ by medi_code, so the 21st is told apart by code "…20". Each page-2 result should hold exactly one row, which Assert.Single pins down. For the charges I expect the single one on page 2 to be money 1. That is probably because the list is newest first and the first-inserted charge falls off page one. Each insert is a separate call, so their now() values should differ, but that ordering still needs a look.

The unit account test calls Idle(account) after constructing it and after Refresh, as other tests in the file probably do for its load. Then it sets pageIndex = 2 before RefreshUnSettled with a CompanyRow. The agency test passes 2 and Constants.Pagesize straight to RefreshUnSettled with AgencyAccountRow. Both unregister the view model from the Messenger so it does not receive messages from later tests.

Cleanup goes in finally so failed asserts leave no rows behind. Charges are deleted by custom_acc like name%. Companies are deleted by name like name%, and agencies by exact medi_name, since all 21 share it.

Both tests sign in as admin through LoginViewModel.SignIn, asserting a null error. They read the hotel code from the THUser, because the inserted rows must belong to the signed-in hotel to be listed. They are tagged Category Server, like the neighbouring tests, since they need a live database.